Our tests drive time by forcing the engine loop's `FixedFrameTime` to a fake step, so each frame pretends to last exactly 0.1 s. That is not how the game runs. The engine clock should follow real elapsed time, and the tests should work on that clock too.

The timer tests still need to check one-shot, repeating and re-armed timers at about 0.1 s per frame. They should stay reliable and not depend on a step override that the game never uses.

Right now `TimerFrames` saves `EngineLoop.FixedFrameTime`, sets it to 0.1f, and runs n frames of `EngineLoop.RunFrame()` followed by `CustomTimerMgr.GetInstance().Update()`. A finally block then restores the old value. I'm dropping that override because the clock should follow real time, so a frame has to actually take about 0.1 s. The helper becomes a loop that sleeps 100 ms with `System.Threading.Thread.Sleep`, then runs the frame and the timer update.

There is a catch with real time. The first frame after a test arms its timers would measure the whole gap since whatever frame ran last, possibly in an earlier test. That one large delta could fire a 0.25 s or 0.15 s timer at once. So the one-shot/repeat test and the re-arming test each need to call `RunFrame` once before they set their timers, so the clock counts from that point.

A sleep is only a lower bound, so frames may run a little long. Assertions should tolerate a small overrun rather than expect exact counts. The same override probably sits in other tests, such as the effect-life, message-box timeout and fight runs. Those need the same treatment, and the fight run probably needs a faster time scale so it doesn't get slow.